The export process code has local variables whose names say the wrong thing, and this makes it harder to read and review. When loading spaces, the result is named as though it held projects, though it holds spaces. The lambda variable for the target-roles property has an unclear name. The list of machine policies used by deployment targets and workers has a name that runs words together and suggests it holds ids rather than policies. These names should say what each value really holds, and the export behaviour should stay exactly as it is.

I'm reading three loaders in the export process. The deployment-target loader collects roles from each step's TargetRoles property. It splits on commas and trims each entry. The out variable for the property value is named propY, which tells a reader nothing. The space loader batches projectIds and queries Space rows whose Id is a SpaceId of one of those projects, leaving out the default space. It then returns the result through a variable called projects. The machine-policy loader queries MachinePolicy rows for the ids used by deployment targets and workers, and puts them in worksandusedpolicyids. That name is one lowercase run of words. It also says "ids" when the list actually holds MachinePolicy objects, whose SpaceId and Name are read afterwards.

The cause is only naming. None of these names changes behaviour, but each one misleads. The worst is projects holding Space entities inside a method that logs "Loading spaces...". Someone changing the SQL could easily think the rows are projects. Likewise worksandusedpolicyids suggests strings, yet the later check reads x.SpaceId and x.Name, and the final Union with defaults combines policy objects.

I'll rename them to targetRoles, exported and usedPolicies. I considered returning the space query directly and dropping the local entirely. Keeping a named local keeps the code close to how it reads now and matches the style around it, so I'm going with a rename. For the policies, usedPolicies reads naturally in both places it is used: the per-space check for an existing "Default Machine Policy", and the final Union. Every reference has to be updated together. The policy variable appears in its declaration, inside the foreach over non-default spaces, and in the return, so all three must change. Each renamed variable is local to its method, so nothing outside those methods refers to it.

Nearby code in the same area is getting similar tidying. That includes a stray double semicolon after the trigger query, a needless verbatim @ on a plain identifier, casts of ActionTemplateVersion to ActionTemplate, and a local in WriteWebConfig that shadows the configuration field. None of that touches this file's logic, but it fits the same goal of readable code.

No behaviour should change. The SQL strings, the parameter names such as "projectIds", the trimming of roles, the exclusion of the default space, and the default-policy creation for other spaces all stay identical. A test should pin that down by checking outputs. Role splitting should still turn "web, db" into "web" and "db". Space loading should still return only non-default spaces that own exported projects. A non-default space with no used "Default Machine Policy" should still get one added with id MachinePolicies-0, and a space that already has one should not.